Over the remote link, a malformed command from the PC, such as a short buzzer command whose period is not two digits, throws inside the command handler instead of being tolerated. One bad line should not spoil the session. The commands that follow must still run normally.

Right now the handler echoes the line and then runs int.Parse on line.Substring(1, 2) to get the buzzer period. A line like "BXY" has no digits there, so it throws. A line shorter than three characters throws too, from Substring. Either way the exception escapes, probably ending the session. I will check the length and use TryParse. I will keep sending the echo as it is today and only skip buzz when the period is invalid. Replying with an error here would change the protocol more than this fix needs.

The same kind of fragility exists nearby. Bad base64 input should get ParameterError instead of a FormatException. A null or empty storages array should be handled by returning early. In the existing serial-macro test I will insert "BXY" after REMOTE1. That pins down that the malformed command does not break the session and that the later macro still behaves as expected.